Bonus point balances and history entries come out wrong when stored values have a fractional part. On machines using a comma as the decimal separator, 12.5 points shows as 12. Decimal values read from the database should keep their full value under any regional setting.

When BonusPoints builds the partner's balance object and the ListPoints entries, it reads each point value as rd(...) & "" and passes the string to Val. Concatenating a Double or Decimal with "" formats it in the current culture. Under a Czech-style culture that gives "12,5". Val only treats a dot as the decimal point, so it stops at the comma and returns 12. The fraction is silently lost. I would rather not rework every read into typed access. Instead I will pass the same string to Database.cSysnum, the project's number-parsing helper, which probably handles the locale. That keeps each change to one line.

The same pattern exists elsewhere, in exchange rates, amounts, quantities and percentages, so I am changing those call sites too. Val calls that only read integer IDs or flags, such as IDTypPolozky or HideSupplier, can stay. I still need to check that cSysnum returns 0 for an empty string, as Val does for DBNull. A test should set a comma-decimal culture and confirm that 12.5 points stays 12.5 and that null reads as 0.